The item skill board lets players place up to 10 materials. But a skill level-up request only carries one material, so the rest are ignored and players are misled into thinking they all count. The board should hold exactly one material per level-up, so what the player places matches what gets sent.

Right now UI_ItemSkillBoard overrides MAX_MATERIAL_COUNT to return 10. The class summary says it holds up to 10 materials. On the EnchantManager side, SendItemSkill is documented as sending the level-up with only the first chosen material. I expect its body reads just that first entry of MaterialItems, though I still need to confirm that. Either way, materials two through ten can be selected but are probably never consumed. The cause is a mismatch between the board's capacity and what the request holds.

I could make the request carry several materials, but that is a protocol change. The simpler fix is to cap the board at what the request supports. I'll set the limit to 1 and update the summary to match. I'll also reword the SendItemSkill comment so it stops implying the first of many. The MaterialItems.Count == 0 guard still applies and needs no change.

One thing to check is how the base board behaves at capacity 1: whether picking a second material replaces the first or gets refused. A test should confirm the board never holds more than one material, and that sending uses exactly that material.